The trace calls in the recalculation code go through a `Current` singleton and pass extra values positionally, so it is unclear whether a value like the calculation state or the elapsed milliseconds is a natural key or a duration. Tracing should be a simple call whose extra arguments say what they mean, so trace output can be read and filtered reliably.

Right now the recalculation code writes three trace lines through `DraritixTrace.Current.WriteLine`, one of them with the fully qualified `Draritix.Producer.Data.DraritixTrace`. The trailing arguments are positional. The calculation state's string and the elapsed `totalMilliseconds` land in the same slot, so nothing in the call tells a reader, or the trace writer, which is a key and which is a timing. I want a static `WriteLine` on `DraritixTrace` with optional named parameters such as `naturalKey` and `durationMs`. Callers then name the value they pass, and the skip-calculation message can just leave both out.

A new positional overload would keep the ambiguity, so I prefer named optional parameters. The overloads need to stay unambiguous, because an int and a string could otherwise both bind loosely. Every other `DraritixTrace.Current` caller in the project probably has to move to the new form, and that still needs a look. A test should check that the natural key and the duration reach their own fields, and that a call with neither still writes the message.